When an intro item gets reused for a new image while a network sprite load for the earlier image is still in flight, the late response can overwrite the current picture with the wrong sprite. Each item should only ever show the image it was most recently asked to display.

Right now the load method clears `image.sprite`, asks `SetSpr` for a local sprite, and if that returns null it calls `NetworkMgr.GetSprite` with a callback. That callback assigns the sprite and calls `SetNativeSize` whenever `isSuccess` is true. Nothing ties the callback to the request that started it. So if the item is reused and loaded again before the first download finishes, whichever response arrives last wins. That can be the stale one. The same happens when the second load resolves locally and the first network response comes in afterward.

I'll keep a per-item counter, `loadVersion`, bump it on every load, capture the value in a local, and have the callback apply its sprite only when the captured value still matches. This is cheaper than tracking or cancelling requests inside `NetworkMgr`, which may not support cancellation at all. It also avoids comparing URLs, which would fail when the same URL is requested twice. The bump has to happen before the local lookup, so a local hit also invalidates earlier pending network loads. A test should issue two loads with delayed network responses, complete them in reverse order, and check that the later request's sprite remains.